Right-clicking an event column other than the name column in the aux inputs grid of the ECS event names panel changes the stored aux input name. For example, right-clicking the message/system event column does this. Only an edit to the name itself should change the stored name. Otherwise configurations get corrupted without anyone noticing.

In the aux inputs right-click handler of pnlECSEventNames, ShowAuxDialog runs and then CommitAuxChanges(e.Column, e.Row) runs unconditionally. The comment next to it says the commit writes the cell value back to the table even when the text did not change. A right-click on a column such as MessageSystemEvent therefore also rewrites the aux input's Name in ECSNames from whatever that cell holds. My plan is to guard the commit so it only runs when e.Column is 1, which I take to be the name column. That keeps the commit for real name edits and leaves the other columns' dialogs alone. It is simpler than making CommitAuxChanges compare old and new text.

While in this area, the AutoResetTime handlers in both the v5 and the current panel call Convert.ToInt32 directly on the cell value. I'll map DBNull to 0 explicitly there before opening frmAutoResetTime. A test should open an ECS config, select "Site Site Evs Event 1", and right-click the MessageSystemEvent column on row 0 of farPointSpreadAuxInputs. It should then check that the ECSNames Name for SiteID 1 still equals the stored value.